The class holding internal monitoring values is misspelled as MonitoringInteral. Every field declaration and construction site repeats the typo, which makes the type harder to find by search and looks sloppy in the public field `Internal`. It should be spelled correctly everywhere.

Right now the monitoring service exposes a public readonly field `Internal` of type MonitoringInteral. It builds that field from measurement, inchActive, plasmaCurrent, manualOverride and programEnd, next to the correctly named MonitoringOut and MonitoringStatus. The class holds values that stay internal and are not sent in the outgoing message. It is a plain spelling mistake and has no behavioral cause. I'm renaming the class and its constructor to MonitoringInternal, and its file is being moved along with it. Here that means updating the field type and the `new` expression. The field name `Internal` already reads correctly, so it stays as is.

Because `Internal` is public, other callers probably refer to the type by name. I still need to search the whole project for any remaining MonitoringInteral reference, including tests and any serialization that might key on the type name. No logic changes, so a build that compiles cleanly, plus the existing tests that construct the monitoring object, is enough to confirm the rename.